The rock-paper-scissors panel is hard to read. Its locals have one-letter or vague names, such as a spawned prefab called `g`, a boss id called `index` and a daily mission called `da`. The daily-mission check compares the mission type against a bare 15, so a reader has to know that 15 means the rock-paper-scissors mission. The egg and cat-placement panels have the same problem with 14 and 18. The wanted outcome is clearer names and a readable mission-type check. Behaviour should not change: the same mission counts, once per finished match.

Right now `StoneScissors` instantiates the Gaming prefab into `g`, positions and scales it, and takes its transform. It picks a boss with `Random.Range(1, 6)` into `index`, which gives ids 1 to 5 as the comment notes. That value drives both the head icon sprite and the pooled "Boss0" spawn name. When a match finishes, the panel walks `dailybagssave` and looks up each mission into `da`. It checks `da.type == 15`, counts one for the first hit, refreshes the red-dot info and breaks. None of this is wrong. It is just opaque: `index` hides that the value is a boss id, and 15 hides that this is the rock-paper-scissors mission.

I'll rename the locals to `gaming`, `bossId` and `mission`. I'll replace the literal with the named daily-mission type cast to int, because `type` is compared as an int. I prefer the existing mission-type enum over a file-local constant, since the same pattern is used for egg breaks (14) and cat placement (18) in other panels. One shared name set keeps them consistent, so I'll make the matching edits there too. The other option is a helper that finds the first mission of a given type. It would remove the duplicated loops, but it changes structure, and I want this pass to stay a pure rename.

The main risk is that the enum member I use does not have the value 15. Before relying on it, I still need to check that STONE really maps to 15, and NiuDan and PutCat to 14 and 18. A test should pin down three things. Finishing a match increments only the first type-15 daily mission, by exactly one. Boss ids stay within 1 to 5. The spawned Gaming object keeps its local position (0, 34, -1699) and unit scale.